When loading the arc tuning XML, the reader is closed on the success path and again inside the generic exception handler. If an exception is thrown anywhere before that success-path close, the cleanup depends entirely on the catch block. Reader cleanup should happen in exactly one place, whichever way the load ends, so the file is always released.

Right now the load routine calls AssembleXml, then closes _xmlReader, then sets _xmlDoc to null. The catch block for Exception sets ex1 to null and repeats the close under a null check before returning false. So cleanup is duplicated, and the close is tied to specific paths rather than to leaving the method. The success-path close is also unguarded, although the reader is probably always set by that point. Adding another close in some new branch would only spread the problem further.

I'll move the close into a finally block that keeps the null check on _xmlReader. Then the catch only returns false. The close still happens when AssembleXml throws, and it also happens after _xmlDoc is cleared and the method returns normally. I still need to check whether anything else in the class reuses _xmlReader after this method ends. A test should load a valid file and a malformed one, and confirm that the file can be reopened or deleted afterward in both cases.